The job-destination data helpers in the backup service's local-data extension class can only be called as plain static methods with the service context passed explicitly. Calling code reads awkwardly and doesn't match the "Ext" naming. Callers should be able to invoke them directly on a ServiceContext.

GetJobDestinationData and SetJobDestinationData sit in LocalDataExt, an internal static class in a namespace ending in Ext, yet their first parameter is an ordinary ServiceContext. So every caller has to write LocalDataExt.GetJobDestinationData(context, jobId, destinationId) rather than calling it on the context. Marking the first parameter with `this` turns both into extension methods. The return types, parameter order and bodies, which open a RoutinesDatabaseHandler from serviceContext.Handler, stay as they are. I prefer this to moving the methods onto ServiceContext itself, because it keeps database-routine access out of that type.

Existing calls in the static form still compile, so nothing breaks. I still want to update call sites in the other files to the instance-style form so the code reads consistently. A null context behaves the same either way and fails on the Handler access. A test only needs to confirm that a set followed by a get, both called through the context, returns the stored data.